The race HUD powerup icons all look the same, so players can't tell helpful powerups from harmful ones at a glance. They should be tinted the way the items themselves are tinted in the world. The objective progress border should also stretch to fit the screen width instead of staying at a fixed size.

Today the HUD builder creates each powerup icon as a plain sprite under the powerups parent. No colour distinguishes Invulnerability and SloMo from the bad ones, even though Game already has GOOD_ITEM_COLOR and BAD_ITEM_COLOR for the items on the track. I'll attach a good-item colorizer to the Invulnerability and SloMo icons and a bad-item colorizer to the rest. That keeps the HUD using the same colour source as the items instead of hardcoding another pair of colours. The ObjectiveBorder BTButton is created at a fixed 412 width. A MiddleFitter wired to the GUI camera and that button should size it to the camera's width.

The tests should pin both behaviours down. In the powerup loop, indices 0 and 3 should carry GOOD_ITEM_COLOR on their UIButton and the others BAD_ITEM_COLOR. That probably matches the POWERUPS order, which I still need to confirm. In the nitro race test, the border width should be 1280 plus 2 at the test resolution. That probably means the fitter spans the screen with a one-pixel overhang per side, which I'll verify against MiddleFitter.